When a client's tax ID or name changes, the matching ledger account for the financial year keeps the old NIF and description. Callers have no simple way to push just those two values onto an account number, so the accounting data drifts out of sync with client records.

The accounting service can already update an account, but only when it is handed a full `cuentas` object, through the existing `actualizarCuentaContable(instancia, numEmpresa, cuenta, ejercicio)`. The service also has `eliminarCuentaContable`, which works by account number and exercise. Callers that only know the account number plus the client's NIF and name would each have to look the account up themselves before updating it. I'll add an overload that takes `numcta`, `nif`, `nombre` and `ejercicio`. It finds the account through `FactoriaDAOs.CuentasContables.Find`, sets `nif` and `descripcion`, and then hands off to the existing update, so any logic that update carries still applies.

Two edge cases matter, and both should return quietly without throwing. One is an empty or null `numcta`, since a client may have no account assigned. The other is an account that doesn't exist in that exercise. Tests should pin down that both fields change on an existing account, and that nothing happens in either no-op case. Call sites that sync client data still need a look to see where they should call this.